A newly opened window takes its online or offline state from the DTM's current state instead of the mode the DTM gave the function it was opened for. A window should start in its function's own mode, so features like PartialStrokeTest match how it was opened.

Right now a window starts in whatever online state the DTM is in when it opens. The test AWindowStartsInTheDtmsOnlineState pins this down. It runs "online" on the frame, opens a second device, and expects PartialStrokeTest to be enabled on that one and disabled on the device opened earlier. That is the wrong source of truth. The DTM hands each function a mode through OperationMode, which the ActiveX control sets, and the window should honour that. I will seed the device from OperationMode right after a successful Initialize, next to ApplyLanguageSetting, by calling _Device.OnOnlineStateChange(OperationMode == OperationMode.Online). I put it there because Initialize has to succeed first. I am not keeping the DTM-state lookup, because that is exactly what produces the mismatch.

The old test describes behaviour I am dropping, so it goes. The WindowStartTests summary should then speak only of the DTM's information and the method widgets it counts as running. One edge case still needs a look: what OperationMode holds if the control never sets it. Any other mode is treated as offline. A replacement test should open a window with OperationMode set to Online and with it set otherwise, and check PartialStrokeTest in each case. That probably belongs with the UI class rather than with this test helper's Open.